When a new session finishes background processing, no record is ever created in virtual_classroom_course_details. The background job logs "SKIPPING: … has NO course recommendations from DB" and writes nothing, even for sessions that clearly produced course results. The downstream course details and metadata for those sessions are missing. When no row exists for the session yet, the job should create it, falling back to defaults if no course came back. A nearby comment about the stored providers JSON also describes a shape the code does not read, and should stop misleading readers.

In the "NO ROW EXISTS - CREATE NEW" branch, the code opens a connection and runs a SELECT TOP 1 1 against virtual_classroom_course_details filtered by sessionIdForDb. It sets hasRows from whether a value came back, then wraps the insert and the metadata write in if (hasRows). That is self-defeating. We only reach this branch because no row exists, so the lookup against the very table we are about to insert into returns null for a fresh session, and the insert is skipped. The log text calls this a check for "course recommendations", but it actually checks for the row itself. The only way it passes is when sessionIdForDb differs from the cache id and happens to match some other existing row. Writing in that case is not what we want either.

I could repoint the query at a table that really holds recommendations, or guard on result.CourseLinks having entries. But the code right after it takes result.CourseLinks.Values.FirstOrDefault(), and its comment says this path is meant to keep going with defaults when no course came back. So the intent is to always create the row here. I'll drop the existence query, the log that goes with it and the hasRows guard. The insert block stays as a plain scope, and query_result still starts as null. In the providers-restore code, the comment claims the JSON is an object with a "SelectedMOOCProviders" property. The code actually deserializes a List<string>, so I'll remove that comment instead of keeping a wrong description.

Tests should check three things. A session with no existing row gets exactly one insert plus its metadata write. An empty CourseLinks still produces a row with default fields. The branch for an existing row is unaffected.